When the beacon reader link is idle, the StarGazer receive loop keeps reporting "Socket Error Info:" through the service callback every time its short receive timeout expires. When the reader closes or resets the connection, the loop does not stop and keeps spinning on a dead socket. An idle link should be silent, and a lost connection should end the loop and close the socket. Tests should cover both cases.

Today the receive loop sets `clientSocket.ReceiveTimeout = 1` and calls `Receive` repeatedly so that it keeps returning to check `setOver`. Every expired timeout throws, and the catch block stores the message in `lastSendErrorMsg` and sends "Socket Error Info:" to `ServiceCallback`, so an idle link floods the callback. When `Receive` returns 0 because the peer closed cleanly, the loop only sleeps 1 ms and goes round again. A reset raises the same report but the loop never stops. `setOver` is only set by shutdown, so a dead connection is never cleaned up.

I'll set `setOver` when `Receive` returns 0. In the catch block, I'll treat a `SocketException` with `TimedOut`, or `WouldBlock` as Mono probably reports it, as "no data yet" and report nothing. Any other socket error gets reported and sets `setOver`, so the existing close path clears `Connected` and closes the socket. A non-socket exception is still reported but doesn't end the loop, since it probably doesn't mean the link is gone.

The test binds a loopback listener. It checks that no error appears after idling, then shuts down the peer's send side and expects its `Receive` to return 0, which shows our side closed. Next it reconnects, aborts the peer with zero linger, and asserts exactly one "Socket Error Info:" entry.